In this translated routine, the cases where the masked R0 equals 2 or equals 3 behave wrongly. They add the branch fetch cost and then skip the code that the R5 equals 1 case runs when its branch is taken. All three tests appear to jump to the same place, so they should end up running that same code.

Right now the routine is a chain of nested if/else blocks. R0 minus 2 sets Z. If Z is set, the routine only adds ROMFetch(1, 1, 0, 0, 0) and stops there. Otherwise it adds ROMFetch(2, 0, 0, 0, 0) and tests R0 minus 3 the same way. Only in the innermost else does it test R5 minus 1, and only that branch reaches the `if (ctx.Z)` block that holds the real branch-target code. So the earlier taken branches skip that code. They look like they target the same place, so this is probably a control-flow error in how the branches were laid out. It is not intended behaviour.

I am flattening the chain so all three tests reach one shared `if (ctx.Z)` block. Each later compare sits behind an `if (!ctx.Z)` guard. Once Z is set, the later compares are skipped and Z stays true, so the path falls into the shared block. The taken path still pays ROMFetch(1, 1, 0, 0, 0) once, now inside the shared block. Each not-taken compare still pays ROMFetch(2, 0, 0, 0, 0) as before, so the cycle totals should stay the same. A test should cover masked R0 equal to 2, equal to 3, and R5 equal to 1. It should check that each case runs the same target code with the same cycle count, and that the all-false path is unchanged.